On the spray-can level, the disaster does not start when the player's total spray time passes the limit. Spray time is only counted when a spray ends, so the player has to press the nozzle once more before anything happens. Two 1.1 s sprays should trigger the disaster right after the second spray, not on a third press. Separately, the looping intro ambience in this level, the oil rig and the container disaster should be stopped through the audio manager, not by holding on to a raw audio source.

Today, when the nozzle rises past ReturnY, the code adds sprayTimeDiff to _sprayTime, calls StopSpray and always sets the state to Normal. The existing comment admits the consequence: the new total is only compared with SprayTimeTilDisaster on the next press. I will make the state conditional instead. If _sprayTime >= SprayTimeTilDisaster, the state becomes Returning; otherwise it goes back to Normal. This branch probably sits inside the Returning handling, so keeping that state lets its disaster check run on the next frame without another press. I prefer this to copying the disaster start into this branch. The comparison must be >= so a total landing exactly on the limit also counts.

The intro ambience in SprayCanNozzle, OilRig and the container disaster is played looping. Each keeps the SoundSource of the returned AudioMessage and later calls Stop on it. The audio manager probably pools its sources, so a stored reference can end up pointing at a source that is already playing something else. I will store the channel id from the AudioMessage and ask the manager to stop that channel. I still need to confirm that ChannelId and StopChannel exist and that stopping a channel which has already ended does no harm.

The playmode test has to change as well. It should drive two dives instead of three. It should then wait, up to 1.5 s, for the sun to switch to SunStates[0] without any further press, and assert that the sun's x scale has grown by more than 0.5. Finally it should check that the sun reaches SunStates[1] as the level ends.